The water-electrolysis part of the Electrolysis lab no longer compiles against the shared lab helpers. Building the water cell and pointing the guide at the input box on step 3 both produce errors. The part should build and behave exactly as before: the same cell size, liquid tint, platinum electrodes at ±0.75 and gas-tube columns, and the same guide arrow.

The water part builds its cell by calling MakeCell with argument names (withMembrane, withGasTubes, sink, height, x0, plateCol, electrode) that the helper's signature does not have. The molten and brine cells call it with crucible, low, R, liqH, ex and then the tint and electrode material, so the water call should use those names too. I keep every value: crucible false, low true for the tall tube variant, R 1.6, liqH 2.2, ex 0.75, the pale blue tint at 0.22 and Platinum. The ion ceiling of 3.2 near each electrode depends on ex matching 0.75, so that value must not move. I still need to check what low actually does inside MakeCell, to be sure true gives the gas-tube build.

The second error is PointAll(null, _seInBox). The conductivity part now wraps its single box in an array, so PointAll probably takes an array rather than params. I wrap _seInBox the same way instead of adding an overload. To test, the part should compile and build, the cell should be the same size with the tube columns, and step 3 of the guide should highlight the input box.